Card visuals such as rain drops, auras, rods, overlays, hit effects and drips build their sprites and textures at runtime. When those objects are destroyed, the sprites and textures stay in memory, so each round leaks more. They should be freed along with their visuals. The shipped card art must stay loaded.

Many visuals make their own Sprite and Texture2D in code, from circle and ring generators and the like, and hang them on SpriteRenderers. Today they are cleaned up with a plain Object.Destroy on the GameObject, or they destroy themselves when a timer runs out. Unity does not free a sprite or texture just because its renderer is gone, so those assets build up. The fix is one helper in CardArtManager. It walks every SpriteRenderer under a visual, including inactive ones, and destroys each sprite and its texture. It skips null sprites and the shared cached sprites: treeSprite, funFunFunSprite, funFunFunMark and novemberRainSprite. Destroying those would break every later use of that art.

I put the call in the right places. Self-destroying visuals call it from OnDestroy. Owners that destroy a child visual call it just before Destroy, since Destroy on a plain child object runs no OnDestroy on our side. LineRenderer materials made from `.material` leak the same way, so the string, line and outline materials go too. Tests should check two things. After a rain drop's lifetime, its sprites and their textures must compare equal to null. After the stand is removed, the NovemberRainSprite art must still be alive.